The defend-group reset action in map scripts does not work. DefendTowers stores each defending group once for every continent the player's towers sit on. The reset still looks up a single "playerIndex/group" entry, so it never finds the group and DefendTowers cannot form it again. Resetting should clear every continent's entry for that player's group.

At present execute() builds the key player.playerIndex + "/" + group and, if the key exists, sets its value to null while leaving the key in defendingGroups. The key format ScriptFunctions uses is now "playerIndex/continent/_continent_group", so that lookup never matches and the reset does nothing. Even if it did match, a null entry under a live key may not count as "gone" to DefendTowers. I can't build the key directly, because the action doesn't know which continents the player's towers are on. So I go through the dictionary and compare each key to the expected form, taking the continent from the second '/'-separated segment. Matching entries are removed rather than set to null.

Removing entries while iterating throws, so I loop over a copy made with Keys.ToList(), which needs System.Linq. If a key has no '/', Split('/')[1] throws. I'm assuming every key has the three-part form, but that needs a check in ScriptFunctions. A test should set up a player with entries for the same group on two continents, plus an entry for another group and one for another player. After the reset, exactly the two matching keys should be gone and the other entries untouched.